The typed point resamplers (SciChart.Data.Numerics.PointResamplers) carry leftover clutter in their Execute methods. The sbyte/int resampler is one example, and the short/byte, float/sbyte and DateTime/Int16 resamplers are others. Each declares local list variables whose only job is to be assigned from the method's own xValues and yValues parameters, and these locals are then passed everywhere in place of the parameters. This adds noise, uses a different name in every file, and makes readers wonder whether some conversion happens. The resamplers should read plainly, with no change in behaviour for any resampling mode.

In the sbyte/int Execute, typedXValues and typedYValues are declared at the top with no value. Just before the switch on resamplingMode they are assigned straight from xValues and yValues, which are already IList<sbyte> and IList<int>. Every branch then uses these locals: MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid and the CopyPoints call for None. The assignments involve no cast and no copy, so each local is just a second reference to the same list. The other resamplers follow the same pattern under different names: xList/yList, xs/ys, and xValuesList/yValuesList.

My fix is to delete the declarations and assignments and pass xValues and yValues directly in each call. I considered two alternatives. One was to keep a single shared local name across all files, but that keeps an indirection that does nothing. The other was to turn the switch into a lookup of some kind, but that is a larger change that this cleanup does not need. Nothing changes in which method each mode calls or which arguments go with it. MinOrMax still calls ResampleMinMax with true, MinMax still passes false, and None still copies with isCategoryData set to false. I am leaving those existing comments as they are.

The main risk is a branch I have not looked at, such as the Auto/default path or the early exit before the switch. Either could still reference typedXValues or typedYValues. Once the declarations are gone the compiler will flag any such use, so a build catches every leftover. In the sibling resamplers, the ShouldResample early-exit path also used the locals, and so does the trailing copy for None in the short/byte one. Those need the same substitution. There are further resampler files beyond these, which are probably generated from a common template. That template, if one exists, still needs a look so the cleanup is not reverted on the next regeneration.

Because this is a pure refactor, tests should confirm that output does not change. For each touched resampler, running every ResamplingMode, including Auto and None, should give the same pointSeries contents as before, for both category and non-category data. The cases should cover both sides of the ShouldResample threshold. One test should pin down that None yields real x values rather than indices even when IsCategoryData is true.